The test program can only read back one kind of stored value: a setting's field looked up by id. Tests need to check whatever a query selects. Seeded dates are also formatted by hand in C#, which is fragile, and should come from SQL itself.

Today the test Program has `seed`, which runs SQL against the data file before the program starts, and a static `setting(int id)`. That method opens a `database`, runs a fixed "SELECT setField FROM Settings WHERE id=" query, reads the first column as a string and closes the connection. It is tied to one table and one column, so any other stored value would need its own helper. I would rather have a single `value(string sql)` that returns the first value the query selects and keeps the same open/read/close shape. I would not add more id-based variants. A caller that selects a non-string or empty result would still fail at `GetString(0)`, and that stays unchanged.

The callers that check `setField` for ids 1 and 9 need to pass the full query. The seeded appointments and the expiry date can use `date('now', 'localtime', ...)` instead of C#-formatted strings, so the doc comment on `seed` should say that SQLite's functions work there. The tests should confirm that the stored settings still read back as expected.